The code that builds the app capability mask casts every `AppList` value to `UInt64` before OR-ing or assigning it into `appMask`. Every utility check repeats this, across audio, touchpad, GameFirst, Splendid, macro key, Aura, fans, ECO mode, light bar, hot zone, ESS, cooling and TurboGear. The casts make the mask logic noisy and could hide a real type mismatch if `AppList` ever changed. I want these mask updates to read plainly, with no explicit conversions, and the resulting mask bits and behaviour left exactly as they are.

Each branch in the utility-detection section follows the same pattern. It checks whether a component is present or supported, usually together with `machineInfo.SelectElementWithCreate` on a "Utility/…" path. It then sets a bit with `appMask |= (UInt64)AppList.Something` and records a status string on `machineInfo`. The TurboGear path near the overclock check is slightly different. It assigns `appMask = (UInt64)AppList.TurboGear` and afterwards ORs in the result of `LaunchUtilityInformation`. Every one of these sites carries the same explicit `(UInt64)` conversion.

The casts add nothing I can point to. From how they are used, the `AppList` members are probably already `UInt64`-typed constants, so each cast converts a value to the type it already has. I need to confirm that in the `AppList` definition before relying on it. If it were an enum, dropping the cast would stop the code from compiling, and the fix would then be about the type, not these lines. Assuming the members are plain `UInt64` values, the casts only add visual weight to a long run of near-identical blocks. They also teach readers that a conversion is needed here, which it is not.

I could move the casting into a small helper, or keep the casts for a sense of explicitness. A helper would add a layer of indirection for a one-token expression, which is not worth it. Keeping redundant casts is worse than neither option, because a cast quietly accepts values it should reject. If someone later changed `AppList` to an enum or some other type, the casts would keep everything compiling without complaint. With no casts, the compiler checks directly that each member fits into `appMask`. I also leave the `(int)` conversions alone, for example on `AudioWizardMode` and `opmode`, since those are real enum-to-int conversions feeding status strings.

The edge cases come down to making sure nothing else moves. The TurboGear assignment has to stay a plain `=`, because it runs before `LaunchUtilityInformation` is OR-ed in. Turning it into `|=` would change the mask if `appMask` held anything earlier. Two branches set `AppList.LightBarControl`: the ATK light-bar path and the HID light-bar path. The HID one sets the status first and the mask second, and I keep that order. The GameFirst IV/III branches and the Aura/AuraCore/UWP variants keep their `else if` structure, so only one bit from each group is set, as today.

Nothing else should need to change, as long as the members of `AppList` are `UInt64` constants and `appMask` is a `UInt64`. I should still check that `LaunchUtilityInformation` returns a type that ORs cleanly into `appMask` with no implicit widening surprises. I should also look for any other place in the project that ORs `AppList` values with a cast, so the style stays consistent. That second point is tidiness only, not correctness.

A test should pin down that the mask value is bit-for-bit identical before and after. Feeding stubbed detection results through the mask-building code and comparing the resulting `appMask` for a few combinations would cover it. Useful cases are everything absent, all present, both light-bar paths, and TurboGear with and without a valid overclock mode. Beyond that, a clean compile is itself the main check, because it confirms that the member types line up with `appMask` and no conversion was silently relied upon.